Client code and serialized data refer to enum values by names our network-type enums do not define: NotSet, Unknown, Default, Pre, Post, and similar variants. Lookups by those names fail to parse. Each such name should resolve to the matching existing member, so that callers work without conversion and no wire values change.

Today the sample-rate enum ends at Rate192000, and the bus feed mode enum ends at UseBusDefault. Neither enum has members for the alternate spellings that callers use. Parsing a name such as "NotSet", "SR_48000" or "Pre" fails. The same gap exists in several sibling enums, such as LED state, switch event type and tile type, so I am handling them together.

I am adding alias members that point at existing values, for example NotSet = NoSampleRate, Post = PostAll and Default = UseBusDefault. This keeps the numeric values unchanged. I prefer this to a mapping layer that every caller would have to go through. The catch is that reverse lookup becomes ambiguous: ToString on a value with aliases may return either name. Description attributes sit only on the original members, so anything that reads attributes through the member name needs a look. ProtoEnum mappings and enumeration with GetValues, which now returns duplicates, need a look too. A test should check that each alias parses to the intended value.